In the station device list, pressing Back while the selected device is a sub-device that is hidden in the overlay view crashes instead of navigating. Back should fall back to selecting the first device in the overlay list, the same way Next behaves, so users are never stuck on an exception.

The Back command builds FlattenDevicesOverlay and, when the first entry is not the selected ID, picks the element at IndexOf(SelectedDevice) minus one. If the selected device is a sub-device of a main device that has an overlay number, it is absent from the overlay list, so IndexOf returns -1 and ElementAt(-2) throws. The existing comment already admits this. The simplest fix is to clamp the computed index with Math.Max against zero, so a missing device lands on the first entry. This matches what the task says about the Next command. I won't touch the empty-list case: the comment still warns that First() throws there, and that is a separate concern.

I'll add a test in the stations tests that builds a list with an RXEX main device set to overlay 1 and selects a sub-device under it. It first asserts the sub-device is not in FlattenDevicesOverlay, then runs FlattenDevicesBackCommand and asserts the main device is selected. That test needs the DeviceConstants using.